Opening saved files goes wrong in several ways. Loading a workspace can fail or lock up because the frame and message lists shown in the window are filled from a background task. A message with no frames, or a layer with no image, breaks the load or stops later messages from getting their preview. Removing or adding a symbol with nothing selected crashes. An unreadable symbol file gets overwritten by the next one during renumbering. Opened files also stay locked after a failure. Files should load reliably, and only the program's own data types should be read from them.

Today the workspace loader runs inside Task.Run. It opens the file, deserializes a myWorkSpace2, and then adds each frame and message straight to MyFrames and MyMessages and calls _ledMControl.LoadListItems, all from the worker thread. Those collections feed the window's list boxes, so changing them off the UI thread probably throws or leaves the binding in a bad state. The stream is closed by hand after Deserialize. If deserialization throws, the file stays open. The init-file loader has the same open and close pattern.

For threading, I'll capture SynchronizationContext.Current before the await, while still on the UI thread, and marshal each Add and the LoadListItems call through uiContext.Send. Freezing the images can stay on the worker, because frozen images can then be used from any thread. I'm choosing Send over Post so the order of frames and messages stays the same as the file. It also means MyFrames.Count is current when the code checks whether to load the first frame's items. I'd rather keep the heavy deserialization in the background than move the whole load back to the UI thread. Every deserializer in this file also gets wrapped in using and given Binder = SavedFileBinder.Instance, the same as the other readers across the project. That way only the types this program writes are read back.

Data edge cases are next. A layer whose LayerImage is null makes the Freeze loop throw, so I'll skip the Freeze call for layers without an image. A message with an empty frames list throws on frames[0]. I'll still add the message, but without a preview image. In the other place that fills MessageImage, an empty message currently hits break. That leaves every later message without an image, so it should be continue.

The symbol panel has two unguarded reads of listboxSymbols.SelectedIndex. Removing a symbol asks for confirmation even when nothing is selected. Adding one indexes mySymbols with -1. Both should return early when the index is below zero. For adding, this check comes after the existing "create a frame first" message, so that hint still appears first.

Symbol renumbering moves each file to a zero-padded name built from sortIndex, deleting any file already at that name. Right now sortIndex only advances inside the try, after the Bitmap opens. So a file that can't be read keeps its slot number, and the next file deletes it and takes its place. I'll increment right after File.Move, before the try. Then every moved file owns its number, whether or not it loads or matches the sign width. The old comment about files of the other sign width gets folded into the new one.

For tests, I'd load a workspace with several frames and messages and check that the list order matches the file and that no cross-thread exception appears. Another file should include a frameless message and a layer with a null image, and should load with the other messages still getting previews. I'd also click remove and add with no symbol selected, and renumber a folder containing a corrupt image to confirm it keeps its own number. Finally, a truncated file should fail without leaving the file locked. One thing to check is whether the surrounding catch reports load failures to the user; a broken workspace file shouldn't fail silently.